When saving a wallpaper, a failed download can leave a broken or partial image in the user's Saved Pictures folder, and the failure also escapes the retry loop, so no further attempts are made. A failed attempt should leave nothing behind and should let the existing retry continue. Users should only ever get complete images in their picture library.

Right now each pass of the while loop creates an HttpClient, calls GetAsync, runs EnsureSuccessStatusCode, then creates the target file in KnownFolders.SavedPictures with ReplaceExisting and copies the response stream into it. Nothing guards that body. If the request or the copy throws, the exception leaves the loop before retryTime is incremented, so the retry never happens. If the file was already created, a truncated or empty jpg named after the MD5 of wallpaperModel.wp stays in the user's pictures. I'm wrapping the download-and-write body in a try/catch. In the catch I delete the file if it exists and set file back to null, so later code sees a failed attempt and the next pass starts clean.

I'm using StorageDeleteOption.PermanentDelete so the half-written image doesn't end up in the recycle bin. Catching broadly is deliberate, because any failure during the request or the write should be handled the same way. One edge case: if file was set by an earlier attempt and this attempt fails before CreateFileAsync, the stale file still gets deleted, and that seems fine. The similar download in the MediaWall control gets the same cleanup, but with the default DeleteAsync rather than PermanentDelete. A test should fail the stream partway through and check that no file remains and that the loop reaches its retry.